Several local variables in BaseScene have names that mislead readers about what they hold. In the chef skeleton loading path, the list of skeleton ids to fetch is named as if it held things to unload. A comment even has to warn "despite its name". The string array passed to the notification helper in HandleNoticeLogic is named as a "check". The copy of the player's owned object ids is named as a "reverse check" array. Please rename these so each name says what the variable actually contains. Behaviour must stay exactly the same. The related hint manager code should be tidied the same way.

Today BaseScene builds a list from availableChefs, one skeleton data id per chef via SkinManager.GetSkeletonDataIdForChef, plus one more for _departingChef when it is not null. It passes that list to assetManager.FetchAssets<Spine.Unity.SkeletonDataAsset>. The list is called skeletonDataToUnload, which suggests the opposite of fetching. The comment above it exists only to explain that the name is wrong. HandleNoticeLogic builds an array of header, message, confirm and, if present, cancel strings. It calls that array locStrCheck, and it is simply the id set handed to NotificationScene.LocalizeThenCreateAndShow. Later a List<string> copy of availableObjectIds is named reverseCheckArray, yet it is only used for a Contains test on baseObject.name to decide whether a character position counts as owned.

The cause is naming drift, not a logic fault. The names describe neither the contents nor the use, so anyone changing the chef load path could easily assume something is being released. I'll rename them to skeletonDataIds, localizationIds and ownedObjectIds. Each name matches what the surrounding comments already say about the data: skeletons "to fetch", strings to localize, and objects the player bought. The skeleton comment then drops its "despite its name" caveat and just states what the ids are.

I could instead add more comments and leave the names alone, but that keeps the trap in place. I could also restructure the code, for example avoiding the list copy for the owned check. That would touch behaviour and ordering, which I want to avoid in a cleanup. A plain rename inside each method carries no risk beyond missing a use. All three variables are method locals, so every reference sits in the same method body and nothing outside BaseScene can depend on them. I still need to make sure each use is updated, including the FetchAssets call and the first argument to LocalizeThenCreateAndShow.

In the hint manager the same tidy-up applies. A local named player2 inside the invention hint loop becomes player. I need to check that no other player variable is in scope there, or the rename would shadow or clash and fail to compile. Likewise, the capitalised Ids array in the gem notice becomes ids to follow local naming style.

There are no behavioural edge cases. The conditional array still has three or four entries depending on cancelStr, the departing chef is still appended only when non-null, and the Contains check is unchanged. A test, if one exists, should confirm the same skeleton ids go to FetchAssets in the same order, and that notice ids still include cancel only when cancelStr is non-null. Mostly a clean compile is the real check.